Repeated previews and prints of the report go wrong. Each new run shrinks the space left for data images further. The logo's placement is worked out again on pages other than the first. Header text ignores the report's configured font. A line of wrapped text that would fit is still broken one character early. The code also allocates fonts, pens, images and preview dialogs on every page or call and never releases them, so resources build up and logo files can stay locked. Failed prints fail silently. Printing must behave the same every time and tell the user when it fails.

Start-of-run state is the first problem. The code that runs before counting pages resets `explanIndex` to 0 but leaves `maxDataImgHeight` alone. The logo's height is subtracted from that limit on the first page of a run, so every later preview or print starts from an already-reduced value. I'll set it back to 800 right next to the `explanIndex` reset, so each run subtracts the logo's room from the same starting limit.

The logo branches, both the file path and the in-memory `Image`, decide "first page" by testing `hasMorePages == false`. That field records what the previous page decided, not which page is being drawn. It is an indirect signal, and it can be wrong if a run stops early or the field is left true. `pageNo` says which page this is, so I'll test `pageNo == 1`. I still need to confirm that `pageNo` holds 1 when the first page's header runs. The footer pre-increments it and, per the comment, only EndPrint resets it. So the value depends on what EndPrint resets it to and on whether the footer draws before the header. I'll check both before relying on this.

The header text branch sets `fontName` to `string.Empty`, which shadows the class field. GDI+ then falls back to a default face instead of the report's font. Using `this.fontName` fixes that. That branch also builds a new bold font and a new normal font in each of the three alignment cases. I'll create the two once per header entry and dispose them after the alignment block. If drawing throws, the surrounding catch skips the dispose; that is acceptable and no worse than today. The same per-call font pattern exists in the page-number routine, so I'll build one font there, use it to measure and draw, then dispose it.

`new Pen(Color.Black, 1.0f)` runs on every page and is never disposed. The shared `Pens.Black` gives the same colour and width and needs no cleanup. I must make sure nothing disposes `pen` later, because disposing a stock pen throws. The logo loaded with `Image.FromFile` holds its file open until it is disposed, so I'll dispose it right after `DrawImage`. The in-memory `image2` belongs to the caller's parameters, so I leave it alone.

The wrapping loop cuts `temp` and then sets `i = temp.Length`. The comment says the loop's own decrement runs next and the search should start at the full remaining length. With the current value, it starts one short. A remainder that would fit whole is never tried at its full length and gets broken a character early. Setting `i = temp.Length + 1` makes the search start at `temp.Length`, as the comment intends.

`PreviewReport` builds a new `PrintPreviewDialog` each call and drops the old one without disposing it. I'll dispose the old dialog before replacing it. That assumes `dlgPrintPreview` is never null here, which I still have to verify in the constructor. If it can be null, the dispose needs a null check. The print path's bare `catch {}` hides printer errors, so I'll catch the exception and show its message in a warning box. Tests should cover several things. Running preview twice should give the same data-image limit and logo layout both times. Header text should render in the configured font. A remainder that fits exactly should stay on one line. A logo file should be free to delete or overwrite after printing. A print failure should surface a message.